The test host leaves two player-facing reward screens untested. In PvP, no test opens the rank rewards list from the lobby or checks that the row for the player's current rank stands out, so nothing catches a rewards list that fails to open or fails to mark the player's tier. In the war zone, no test reaches a gift tier by playing turns, claims it from its box, and confirms that the coins and war medals arrive once and the tier is then recorded as claimed. Both flows should be covered end to end, and they should run cleanly in the test scene.

Today the PvP test stops after the season number, the first-time 20-point bonus and the lobby's "pvpPoint" label, then moves straight on to the medal shop. The war test ends its shop section with shopWarZoneController.Back() and moves on to the zone ships. For the rank rewards I want to press the lobby's "rewardButton", wait a frame, and read the RewardItems of the PVP_Reward child "reward" on PVP_RankingReward.Instance. The panel should then be shown, and the row at profile.GetCurrentRank() should carry PvpSprite.Instance.rewardItem_bgCurrentRank as its Image sprite. That check only works if every rank row has an Image, so the host's rank rows need one added as their background. Afterwards I close the panel through its "backButton" so the medal shop part begins from the lobby as before.

For the war gift, ten calls to IncreaseWarTurn(2) should reach the first tier. I then call war.updateUI(), press btnGift on listGiftWarZone[0], and expect the "popupReceiveWarZone" box to be shown with the WaitingCanvas not showing. Claiming through btnClaim should add rewards[0].gifts[0].quantity coins and gifts[1].quantity war medals to the single medal left over from the shop, and Data.GetClaimedWarZoneReward(0) should be set once the box closes. After that I reset the medal count to 1 with AddWarMedal(1 - current), so the zone checks that follow start from the state they had before.

That box needs a prefab in the host. It is a PopupReceiveGiftWarZone that is filled the same way as the daily-quest gift box: gift cells that stay hidden until a gift shows them, and an icon per TypeGift. I would rather pull that setup into one shared GiftBox(c, cells) helper than copy it. The war box gets as many cells as the largest gift list among the war rewards, and the daily-quest box keeps its 3.